When this app runs as a remote control for another player, the main menu's zone tree is built from the local player channels. It shows local zones, with their card and settings nodes, that have nothing to do with the player being controlled, and it offers no entry for the remote channel's own playlist, adverts, timetable and events lists. In remote mode the menu should list only the controlled player's channel and give access to those four lists. In player mode the menu should stay as it is.

Right now the zone loop walks every SharedPlayerChannel in DLP.Player. For each non-null one it builds a zone with settings nodes and list nodes, tagged with a serialized DialogMenuItem of type Nop. Nothing checks the operating mode, so a remote-control instance shows its own local channels as if it were a player. I will gate the per-channel block on DLP.AppMode == DLP.OperatingMode.Player, so local zones appear only in player mode. After the loop, if DLP.RemoteClient?.SelectedConnection is non-null, I add one zone named after its ChannelName. Its children are the Playlist, Adverts, TimeTable and Playlists (events) nodes, keyed on the connection's Index, and the zone's Nop tag matches the local ones so the existing click handling can read it. The remote zone gets no settings nodes, probably because the local card and device settings do not apply to a player on another machine.

This needs a SelectedConnection that is actually filled in, so the connect path in the dlp code has to set it beside RemoteConnection. I also need the using for com.torrino.player to reach PlayerConnectionIndex. If no connection is selected, remote mode simply adds no zone, and the root still goes in with no children, as before. Tests should pin down three things: player mode still lists every local channel, remote mode with a connection lists exactly one zone with four list nodes carrying the remote Index, and remote mode without a connection lists none.